The hub login tests check that the error popup shows the language pack's message for strings 41 and 42. They would still pass if both the lookup and the popup text were empty. Each check should also fail when the message is blank, so the user never sees an empty popup.

Right now the test compares login.messageErr.Text with LanguagePack.Lang.MsgString(41), and later with MsgString(42) inside the Until condition. That is an equality check between two values that come from the same source. If a language pack entry is missing, MsgString probably returns an empty string, the label stays empty, and the assertion still passes. The test then hides exactly the failure a user would see. I'm keeping the equality checks, because they confirm the right message id is wired up. After each one I'm adding Assert.NotEmpty on messageErr.Text, so together they prove the text is correct and actually present.

The second case sits after an Until with a 20-frame limit. The NotEmpty has to come after that wait succeeds. The avatar select test has the same blind spot with the Confirm_Information popup, and I'm giving it the same treatment.